When a thumbnail viewer is created without explicitly setting the thumbnail preview size, page-number size, thumbnail-area padding or per-thumbnail padding, those properties fall back to empty values (zero size, zero padding) instead of the intended 150×250 preview, 40×40 page number, 20 area padding and 5 padding. The thumbnails lay out wrongly out of the box. These documented defaults should apply whenever the caller does not override them.

The thumbnail dependency properties take their defaults from the `def_ThumbPagePreviewSize`, `def_ThumbPageNumSize`, `def_ThumbAreaPadding` and `def_ThumbPadding` fields. Those fields are `static readonly` and are declared near the end of the defaults region. Their own comment says the properties that use them sit above them in the file. C# runs static field initializers in textual order within a file. So when a registration reads one of these fields, it probably has not been assigned yet and still holds `default(Size)` or `default(Thickness)`, which are all zeros. That zero is what ends up baked into the property metadata. The `const` defaults next to them, such as `def_ThumbScrollDirection` and `def_AllowThumbView`, have no such problem, because the compiler substitutes their values. The brush defaults higher up already depend on declaration order, since `def_ThumbPageNumForeground` is built from `def_ThumbPageNumForeColor`.

`Size` and `Thickness` cannot be `const`. A static constructor would not help either, because it runs after all the field initializers, including the registrations. Writing the literals directly into each registration would duplicate the values. The smallest correct fix is to declare the four fields ahead of the registrations, right after the brush defaults, and to correct the comment so it explains why they sit there. Their values stay the same. I should still check that no registration comes before that new spot. A test should read each property's default metadata and check the expected sizes and paddings. It should also check that a newly built viewer reports those values without any explicit assignment.